When a message reaches us from the file exchanger (not the gate), reading its signer fails. This happens whenever the signature uses the GOST 34.311 digest, so those documents cannot be processed. We need the first signer to be read reliably for such messages, since the document body is taken from that signer's unsigned attribute.

On the file-exchanger path (not isFromGate), the code first drains the streaming parser's signed content and then takes the first signer from parser.GetSignerInfos(). The streaming parser computes digests for the signer infos while the content is read. That works only for digest algorithms it knows, and it does not know GOST 34.311. So reading the signers fails for GOST-signed messages. I could try to register the digest with the parser, but this path never needs the content digest. It only needs the signer, whose unsigned attribute carries the document body.

So I will build a CmsSignedData from transportMessage.Content.GetEncoded() and take the first signer from that. This drops the Drain step, and I update the comment to explain why. With no signers, First still throws as before. A test should feed a GOST 34.311-signed file-exchanger message through this path and check that the signer info and the document body come out. Any other place that reads signer infos through the parser probably needs the same look.